The test helper that answers a job's dialogs, as its user would, only handles message boxes. When a job shows an input box, the test hangs or cannot go on. It should also answer input boxes with text the test chooses and keep each box's caption.

The helper runs a timer that scans the open forms. When it finds a message box, it reads the private msgbox_text field, records that text in Texts, sets the DialogResult to the configured answer and closes the box. An input box is a different kind of form, so the timer skips it. The box then blocks the job until someone types something, and the test stalls or fails for a reason it can't report.

I plan to tell an input box apart from other forms by three things: its type is exactly Form, it has an AcceptButton, and it is visible. That keeps the main job forms out, since those are probably subclasses. The test needs a way to say what the user would type, so I'll add a public Typed field that defaults to empty. When the timer finds an input box, it records the form's caption in Texts, puts Typed into the form's first TextBox and clicks the accept button. Clicking the button is better than closing the form, because the job then reads the value the way it would if a person had pressed OK. One risk remains: another plain Form with an accept button could match the same test, so any new uses of this helper probably need a look. A test should check that the typed value reaches the job and that the caption ends up in Texts.